The Echo method reads and writes the shared output buffer using a bare slot number, 3, in the parent frame's local variables. This magic number is unexplained and fragile. The slot should be referred to by a clear, single named definition, consistent with the other generated Where classes.

Today Echo gets the parent StackFrame from the VsaEngine's script object stack. It casts localVars[3] to a StringBuilder, appends the formatted expression, and at the end gets the parent frame again and stores the builder back into localVars[3]. The literal 3 appears twice. The only thing that ties it to the position of the _echocode local in the enclosing Where frame is an implicit assumption. If the frame layout ever shifts, both uses must change together, or Echo will read the wrong slot and the cast will fail. The sibling classes are moving to a named slot index.

I will replace both occurrences with EchoCodeIndex, a constant in this class. I keep the frame lookup and write-back logic unchanged. The write-back still matters, because the builder may be created or replaced here and the caller reads it from that slot. The constant must equal 3 so behaviour is unchanged. A test should check that text passed to successive Echo calls accumulates in the same buffer that Where later reads.